The Facebook friend screen (FBFriendRootScript) no longer builds. The Kii namespace is no longer provided to it, and the shared flying-reward call it uses for the invite diamonds and the tweet coins now expects one more argument. The screen should compile again and keep its current behaviour: 2 diamonds fly from the invite button and 100 coins from the tweet button, with nothing extra happening.

FBFriendRootScript imports Kii, but none of its code in this file relies on that namespace. Since Kii is probably no longer available to the project, the unused import now breaks the build and can go. It is worth a quick search that nothing else here depends on it. The script also calls GetGlobalInfoHolderScript().MakeFlyingEffectAndChangeInfoForItemOfListView in two places. AnimationInvite passes DIAMOND, FORWARD, 2 and the invite button. The tweet success callback passes COIN, FORWARD, 100 and the tweet button, but only when count == 1. The helper has gained a fifth parameter, probably an optional completion action, so both calls need updating.

I'll pass null in both places rather than adding a default value on the helper side. An explicit argument keeps every caller's intent visible, and this screen has nothing to run after the animation. The count == 1 guard and the EnableSendTweetFeature(false) call stay as they are. I still need to confirm that the helper tolerates null for the new argument. A test should check that both buttons still trigger the flying reward with the same type, direction and amount, and that tweeting a second time gives no coins.